When "Camera Type: Vertical Wide" is the selected camera type, the angle and modulator controls show the normal Wide camera's values instead of the Vertical Wide ones. Users end up seeing, and possibly saving, the wrong angle and modulator for that camera. Each camera type should show its own values.

In the handler that loads the editing controls for the selected camera type, the Vertical Wide branch fills NumericUpDownHeight, NumericUpDownNearSide and NumericUpDownFarSide from the TextBoxVertWide boxes. It then fills NumericUpDownCameraAngel and NumericUpDownCameraModulator from TextBoxAngleWide and TextBoxModulatorWide. The comment there still says "normal wide", which suggests the block was copied from the Wide branch and only half edited. Vertical Wide has its own boxes, TextBoxAngleVertiWide and TextBoxModulatorVertiWide, and those are the ones to read. I'll also fix the comment. Only this branch needs to change.

The tests on the file jobs map each camera type to its five boxes, with Vertical Wide at offset 760 from W. A test should select "Camera Type: Vertical Wide" with Wide and Vertical Wide values that differ. It should then assert that the angle and modulator controls equal the Vertical Wide boxes. The other branches probably deserve the same check for any similar copy slip.